The spread entry form's code uses meaningless local names such as num, num2, num3 and flag. The reversion gain calculation and several visibility handlers are hard to follow because of this. A reader has to trace each variable back to find that one is the entry coefficient, one is the revert tolerance, and one is the difference shown in the label. The locals should carry names that say what they hold. Nothing the user sees should change: the same label text, colours and row visibility. This keeps later fixes in this logic easier to review.

The revert-info routine does three things. It parses txtCoef.Text into num2, falling back to double.MinValue when parsing fails. For each effective leg, it parses txtRevertTol.Text into num3 and breaks out of the loop when that value is NaN. It then stores num3 minus num2 in num, or the reverse when Invert is set, and formats num with Utils.PrintPriceDifference into _reversionGain. A negative num makes the label bold and Firebrick, and the label reads "Loss" only when num is negative and chkInvert is unchecked. The logic itself is clear enough once the locals are decoded, but num, num2 and num3 say nothing. I am renaming them to diff, coef and revertTol. Those names match the wording the existing comments already use ("tolerance minus entry coefficient"), so the comments and the code will read the same way.

The two event handlers have the same problem with a bare flag. In txtStopCoefTrigger_TextChanged, the flag decides whether flpSpreadStopInterval is visible and enabled. That holds when chkStopTol is checked, ProtocolFeatures is at least 106, and either stop text box has text. intervalVisible says exactly that. In dtpSuspendTime_ValueChanged, the flag is true when ProtocolFeatures is at least 109 and the suspend time's TimeOfDay has nonzero ticks. I am calling it visible. That method also copies the value into flag2 before assigning flpSuspendSpreadClose.Visible. The copy is probably redundant, but I am leaving it alone here to keep this change strictly to renames. The companion form code gets the same treatment: stopChanged and revertChanged feed CheckRedrawIsNeeded, and ratesVisible, changed, enabled and maxExposureEnabled replace other flags. The comment there about storing the results in locals so every update runs still holds with the new names.

I am deliberately not restructuring anything: no extracting helpers, no merging the two Invert/chkInvert checks, no changing the MinValue fallback. A pure rename is easy to verify. Mixing it with behavioural edits would make any regression hard to attribute. If the Invert versus chkInvert asymmetry or the MinValue fallback needs attention, that belongs in its own change.

Edge cases matter only in that they must not move. A NaN tolerance still breaks the loop before diff is assigned, so _reversionGain stays null and the label keeps its earlier text. The NaN checks on diff remain in the same places. Each rename must cover every use inside its scope. A leftover num would either fail to compile or, worse, bind to something else, so I will make sure no old local names survive in these methods.

A test should pin down the current outputs. With tolerance 1.50 and coefficient 1.20, the difference is 0.30 and the label reads Profit; with Invert set, it is -0.30 and the label is bold Firebrick. A blank tolerance leaves _reversionGain null. The interval row appears only with stop tolerance checked, feature level 106 or above, and some stop text. The suspend close option is hidden at midnight or below feature level 109.